The migrator console has three problems. Running generate while migrations are still pending prints an error but exits successfully, so scripts cannot tell that it failed. A rollback to version 0 does a single undo instead of rolling back everything. The buildConfig argument is not matched when given as typed.

In the command switch, the Generate case calls RunGen and then breaks. RunGen returns void. When HasPendingMigrations is true, it writes "You have pending migrations, remove them." to stderr and simply returns, so the process exits with whatever the normal path returns. I'll have RunGen return an int, -1 on the pending-migrations path and 0 after Generate(false), and return that straight from the case. The test harness probably sees -1 as exit code 255, which is what the updated generate test expects. The Rollback case checks `inputs.Version > 0`, so an explicit 0 is treated the same as "no version given" and falls back to Undo.

For Rollback, I need a sentinel that means "unset". CommandArgs will default Version to ulong.MaxValue, and the check becomes `!= ulong.MaxValue`. That way `/t:rollback=0` reaches manager.Rollback(0), and plain rollback still undoes one step. Keys are probably compared in lower case, so the BuildConfigCommand constant should be "buildconfig". Tests should cover three things: generate with pending migrations exits non-zero, rollback=0 leaves no tables, and a `{config}` path gets substituted from `/buildConfig:`.